The audio component model is being tidied up. `AudioComponentStatus.Disconnected` becomes `NotConnected`, the preset component types collapse into a smaller shared set, and the dispatcher's `Invoke` no longer hands back a result. The media browser window view model has to follow all of this so the project keeps building, and freshly added devices must still auto-connect. The window's device lists should also decide which registrations are visible by the same entitlement rule the browsing session uses when it lists devices. Otherwise the window can show devices the session would hide, or the other way round.

Today `MediaBrowserWindowViewModel` marshals every list change through `_dispatcherService.Invoke`. It throws the result away with `_ =` when it updates status on `SessionDevices`, syncs registrations, adds a device to the session or playback lists, and removes one. When a device is added or a favorite is restored, it checks `component.Status == AudioComponentStatus.Disconnected` and then calls `ConnectComponentAsync` with the session token, or `CancellationToken.None` if the session is gone. The shared contract is changing under it. The status value is now `NotConnected`, and the BluOS, MusicCast and HEOS components already start in that state and report it on failure or disposal. `Invoke` is being reshaped so it no longer returns a value, which turns `_ = ...` into a compile error.

The status change is more than a rename here, because the auto-connect condition depends on it. If I only fixed the compile error in one branch, a new component could sit unconnected. It starts in `NotConnected`, so both the add path and the favorite path have to compare against `NotConnected`. `Connecting` and `Connected` components must still be left alone. I keep the comparison as strict equality and do not widen it to "anything but Connected". Otherwise a component that is already mid-connect would get a second `ConnectComponentAsync` call.

For the dispatcher calls I just drop the discard, since there's nothing left to return. The lambdas stay the same. I also checked that nothing in this class awaited or read those results.

The visibility rule is the other gap. The method that keeps the window's lists in line with the registry is documented as dropping devices that are no longer visible. But the decision about what "visible" means should not be re-derived here. The session lists devices by asking `_deviceControlEntitlementService.CanControl` for the registration id. I'll add a small private predicate that makes the same call, with a comment tying it to the session's rule, so the two views can't drift apart. I'd rather delegate than copy the condition inline at each call site, so a later change to the rule lands in one place. Where exactly the sync path consults it still needs a check against the current method body.

Other files move with this one. `BrowsingSessionDeviceViewModel` maps `NotConnected` to its red brush and the "Disconnected" label, and keys `IsReconnectable` off it. The component classes swap their preset `ComponentType` values to `MusicPlayer` and `Amplifier`. Tests should pin down three things. Adding a `NotConnected` component triggers exactly one connect, while a `Connecting` or `Connected` one triggers none. A restored favorite with a host name connects from `NotConnected`. Registrations for which `CanControl` returns false do not appear in, or are removed from, `SessionDevices` and `LocalPlaybackDevices` during a sync.